The views carry `using` directives for namespaces they no longer use. Some members also spell out `RemoteAngelFleet.NavigationController` in full even though `RemoteAngelFleet` is already imported. This clutters the files and produces unused-import warnings. I want the view code tidied so only needed imports remain, with no change in behaviour.

In this deadline view, `MideTec.Resources.Language`, `DorteTia.Mobile.Controls`, `MideTec.Resources.Images` and `MideTec.Views.Components` are imported but nothing in the file probably draws on them. The `_deadlineState` field and the `DeadlineState` property both name their type as `RemoteAngelFleet.NavigationController.DeadlineState`. Yet the field's initializer already uses the short `NavigationController.DeadlineState.Modify`, and `using RemoteAngelFleet;` is present. The qualifier is redundant, and shortening it keeps the field, the property and the initializer consistent.

I'll drop the four imports and shorten both type references. I won't touch the field's default of `Modify` or the property's get/set. The other views get the same import pruning. The risk is that an extension method or attribute quietly depends on a removed namespace, or that a `NavigationController` type in another imported namespace makes the short name ambiguous. A clean build of the whole project is the real test here.